The Link Types grid no longer builds against the shared grid column helpers. Its Line and LineStyle column registrations pass their sortable flag under the argument name `align`, which the column-adding method does not accept. The grid should compile again, and both columns should keep their custom cell templates and stay sortable.

In `LinkTypesGrid` the Line column uses `CustomHtmlCell.cshtml`, whose HTML is built from LineStyle and LineColor. The LineStyle column uses `StringCell.cshtml`. Both hand `EGridListHeaderDataFlag.gccfSortable` to `AddDbColumn` as a named argument called `align`. The new base-class overload forwards to `AddDbColumn(caption, dbColumn, type, template, columnFlags)`, so the fifth parameter there carries the header flags. The other grids pass those flags as `flags:`, so that is probably the parameter's name. The `align` name doesn't bind, and the calls fail. `DataQueryResultCommon` is changing its named arguments too, from `dataColumn:` to `modifyColName:`, which suggests the base signatures' parameter names are being settled across the grids.

The smallest fix is to rename the argument to `flags:` and keep type, template and flag value as they are. I could switch to the new overload that takes `columnFlags` third, but that reorders the arguments for no gain, and it is meant for the software-licence grids. LineColor passes no flags, so it needs nothing. A test should check that the Line and LineStyle columns still use their templates and report `gccfSortable`. I should also search for any other callers that still use `align:`.